The two methods that read document lines from the database, the full list (filtered by device id and packet size) and the change list (filtered by timestamp, number of records and device id), each carry their own copy of the same long row-to-entity mapping. Any new or renamed column has to be edited in both places, and the copies can quietly drift apart. I want one shared mapping for both. The JSON output must stay exactly as it is today. Full-list rows are still marked as insert/update. Change-list rows still take their sync flag from the row's operation type.

Today both readers build a `SqlCommand` against a stored procedure on `vrpConnection` and add their own parameters. Each then opens a `SqlDataReader` in a `using` block and walks the rows. For every row they create a new `ClE_DocumentLine` and copy each `tdl_*` column only when it is not `DBNull`. `tdl_id` goes into both `Id` and `SysId`. The rows are collected into a list and passed to `ConvertToJSON`. The seventeen column assignments are character-for-character the same in the two methods. The only difference is how `Sync` is set. The full list always sets it to 1, because it only carries current rows. The change list copies `db_operationtype` through `Convert.ToByte` when that column is not NULL and otherwise leaves the default.

The cause is plain duplication. Nothing is broken yet, but a column added to one reader and forgotten in the other would give a device differently shaped lines depending on which sync path it used. Only the full-list copy carries the comments on the reader and on the DBNull and `Id`/`SysId` handling, which is a small sign of drift already.

I plan to move everything from opening the reader to returning the JSON into one private static helper, `ReadDocumentLines`. It takes the prepared command and a boolean that says whether this is a change list. Parameter setup stays in each caller, because the two procedures take different parameters, and the callers remain responsible for the command and connection lifetime.

I considered two other designs. One passes in a callback that sets `Sync`. The other has the helper return the list and lets the caller set `Sync` afterwards. The callback is heavier than two callers need. Returning the list does not work for the change list, because `db_operationtype` has to be read from the reader while it is positioned on the row. A boolean keeps the difference to a single line.

The boolean also matters for correctness. The full-list procedure probably does not return `db_operationtype`. Indexing a `SqlDataReader` by a column name it lacks throws, so the helper must not touch that column unless the flag says this is a change list. The branch therefore checks the flag first: without it, `Sync` is set to 1; with it, the operation type is read only when it is non-NULL. A NULL operation type must still leave `Sync` at whatever a new `ClE_DocumentLine` starts with. According to the existing comment that is 0, meaning delete, and I will keep that behavior rather than change it silently.

I also need the helper to keep the existing comment that the reader holds the connection busy until it is disposed, since that still applies inside it. `ConvertToJSON` itself stays as it is.

A test should fix the following behavior:
- The full list marks every row with `Sync` 1.
- The change list maps operation type 0 and 1 onto `Sync`.
- A NULL operation type leaves the default.
- NULL in any `tdl_*` column leaves that property at its default.
- `Id` and `SysId` both equal `tdl_id`.
- For the same data, the JSON string from each entry point is identical to what the old code produced.